When a texture that is not in Resources fails to load from its bundle path, the name stays in the downloader's cache for good. Every later request for that texture gets the failure again instead of a new attempt. A failed load should be forgotten, so the next request for the same name tries the load again.

Right now ResourcesDownloader keeps a cache entry keyed by the resource name. When the bundle load fails, it logs "Error load bundle" with the error and type, and then does nothing more with the entry. The entry stays, so the next Download for that name takes the cached path and never retries. The existing test works around this. It reaches into the private static cache by reflection, calls DownloadFromResources on the stale entry, and checks that every queued callback, including the first one, gets the texture.

The fix is to remove resInfo.name from the cache in the failure branch. A later Download then builds a fresh entry and tries the load again. I prefer this over reviving the stale entry, which is what the reflection test does, because callers never have a handle on it. The test should pin down the behaviour callers can see. After the failure, no queued callback has fired. Once the texture is available under "bg_missing", a new Download call for that name must deliver the same texture object to its callback. The reflection access and the assertion on the first callback list go away. The callbacks that were waiting during the failed load are not notified a second time, so the test should stop expecting that.